In the BOM tree form, running a new search reloads the tree, but stepping through matches afterward can crash. Old matches and the current position survive the reload, so lookups use keys that no longer exist. Each search should begin from a clean state.

In btFind_Click the tree is cleared with tv.Nodes.Clear() and rebuilt from tb_01 and tb_04. The search bookkeeping (tdlst_find, ifirst, iend and icureen) is left holding whatever the previous search put there. The navigation handler checks only icureen != -1 and then indexes tv.Nodes.Find(tdlst_find[icureen].ToString(), true)[0]. If a stale key is no longer in the tree, Find returns an empty array and [0] throws. The null check after it never catches this.

The fix is to reset the state right where the tree is cleared: empty tdlst_find and set ifirst, iend and icureen back to -1, the same sentinel the handler already tests. The alternative is guarding the Find result in every navigation path, which would hide stale entries rather than drop them. I also update the comment so it says stale keys are no longer looked up after a reload. A test should run two searches with different codes, then step through the results, and confirm there is no exception and only nodes from the second search are selected.